GraphElement in the managed scene graph is missing parts of the element API that other callers use. Nothing can be called after drawing an element, and there is no way to move an element from three separate float coordinates. Callers want these available.

Right now GraphElement exposes WireframeRef as an auto-property. Nothing in the class gives subclasses direct access to the stored reference. Callers also expect two more things. One is a hook to call after an element has been drawn. The other is a SetPosition that takes x, y and z floats. The class only has the vec3 overload, which keeps rotation and scale.

I'll give WireframeRef an explicit protected backing field, mWireframeRef, so derived element types can read and set it directly. The public getter and setter behave the same as before. I'll add Postrender as an empty method, because the managed scene holds no device buffers and there is nothing to release. The float overload of SetPosition will just build a vec3 and forward to the existing overload, so the position logic lives in one place. I should check that no derived class already declares mWireframeRef, since that would hide the new field. A test should check that SetPosition(x, y, z) gives the same transform as SetPosition(new vec3(x, y, z)), and that Postrender can be called without error.